The edit mode for circular sketch patterns no longer builds against the current sketch command and validation APIs. The command-stack change types, validation flags and topology types it uses have been renamed. Editing an existing circular pattern should behave exactly as before. Changing the vertex infos should still replace the committed result with a live preview, the views should still redraw the rebuilt pattern, and the command should still be creatable before the first pick.

Today the mode refers to several enum members that have since been renamed. When the primitive already exists, it calls SketchExec.Undo with StackChangeType.Permanent and then Redo with Temporary, so the preview follows the new VertexInfos. It then invalidates the sketch object with ValidationGeometry, ValidationSubObjects, ValidationTransform and ValidationTopologicalMesh. When it builds the command before any pick, it creates a placeholder IwSketchVertexCreationInfo at the origin with TopologyType.NoType. None of those names match the current API, so the file stops compiling. The sibling create-circular, linear and curve pattern modes are being moved to the same new names.

I will map each old name to its current one. Permanent becomes Add and Temporary becomes Update. ValidationGeometry becomes Geometry, ValidationSubObjects becomes SubObjectSelection, and ValidationTopologicalMesh becomes MeshGraphics. The "no topology" placeholder becomes TopologyType.Unknown. I am doing a mechanical rename rather than restructuring the undo/redo swap or the invalidation call. The goal is identical behaviour, and I want to stay in step with the sibling modes.

ValidationTransform has no obvious counterpart. The sibling modes put Geometry in that slot, which duplicates a flag already in the OR. I will keep this file consistent with them for now. Whether transform-dependent caches are still invalidated needs a look, and that gap should not be taken as intended. A test should edit an existing circular pattern and check that the preview updates and the committed step is swapped as before. It should also check that the Unknown placeholder does not trip topology checks before the first pick, and that ExplodeToCurves still ends the mode.